The constant holding the property-change name for SlipRestraintTO in the view model is misspelled as "Restaint". The string value is correct, but the typo makes the identifier hard to find by search and looks careless. It should be spelled correctly everywhere it appears.

The view model declares a public const string `_slipRestaintTOPropertyName` whose value is "SlipRestraintTO". It is used in the `SlipRestraintTO` setter's call to `Set<SlipRestraintTO>` and in the explicit `RaisePropertyChanged` call after the stiffness update. The stiffness update needs that explicit call because the transfer object reference does not change. The string value already matches the property name, so notifications work. Only the identifier is misspelled, which hurts searchability and consistency.

I am renaming the constant to `_slipRestraintTOPropertyName` and updating both usages in this file. I am leaving the string literal alone, because bindings depend on it. I am not switching to `nameof`, which would be a broader style change than a spelling fix calls for. The constant is public, so other code could reference the old name. I still need to search the solution for any outside uses before I can be sure this file covers them all. There is no behaviour to test beyond compilation. Existing tests of the SlipRestraintTO notification should still pass unchanged.